ProjectWise downloads skip a file as "already downloaded" by comparing the server-side file name with the records of files already on disk. That is not the local path the download writes to. The duplicate check should use the local target path. A missing accessor instance should be reported as a setup error, not as a type-not-found error.

Right now the ProjectWise download works out targetFile with FileAccessorTaskUtils.GetTargetFileName, which can depend on outputFolder and appendDateToFile. It then asks filesDownloaded.ContainsFullFile(file.Name). That compares the source name against entries that are probably recorded by their local path. So the check can miss a real duplicate, or match the wrong file when the output location or date suffix differs. Checking ContainsFullFile(targetFile) compares like with like, and the early return already hands back targetFile. The Revit Server, BIM360 and local-file accessors have the same check and need the same fix so they behave alike. In the Revit Server accessor, filesDownloaded is also reassigned with the Download result, which drops the entries already recorded, so it should append with AddRange.

The null _myFA guard currently throws ClarityException with TYPE_NOT_FOUND. That code is being retired in favour of ClaritySetupError wherever it appears, including the factory's default branch. A test should show that a second request for the same target path is skipped, and that the same source name going to a different target path is not.